The import tests only cover small pieces, such as how the preamble's metadata table behaves when a name collides. Nothing drives a file the way the import panes do: scan it, fill in the column roles and anomalies, write the feature class or table, then write the side tables. Breakage between the scanner, the anomaly resolver, the ArcGIS writer and well registration can slip through unnoticed.

I want tests that run these user paths against the in-memory geodatabase:
- a CSV with X/Y/Z and a preamble
- a LAS log
- registering logs to wells, one at a time and in a batch
- anomaly choices made per cell, per column and for all remaining rows
- a file with no coordinates, which becomes a plain table

The test class is declared partial. What it holds now centres on the preamble metadata table, checking that a second write lands in the same "pits_Metadata" table with the right Value rows. It relies on helpers such as NewGdb, Rows, Open and NewWells, and a LAS sample constant sits at the top. I still need to check where each helper is defined. The class is about to stop being partial, so any helper or test that lives in another part has to be folded into this class or its file changed to match. The `System.Text` import looks unused here, so I'll drop it and confirm the build.

The gap is that no test goes end to end. The panes scan a file, fill the column list and anomalies, and pick default X/Y/Z. For LAS they also resolve the location and well-id mnemonics and decide whether to flip the Z sign. Only then do they hand a field map and geometry config to ArcGisFeatureClassTarget. A regression in any one step would only show up in the add-in. So I'll add a helper that writes the text to a temp file, builds a CsvImportFileItem, runs Scanner.ScanCsv or ScanLas, and populates columns and anomalies the same way the pane does. A second helper derives the GeometryConfig from column roles through ColumnRoleAssignment, with the default wkid of 32631. A third derives the FieldMap through AnomalyActionResolver. This keeps each test short and routes it through the same production pieces the pane uses, instead of building configs by hand.

ArcGisFeatureClassTarget needs an IMetadataService, which means referencing Cyvelio.Metadata. A small in-memory implementation backed by a dictionary is enough. It also lets me assert that the stored GenericFeatureClassMetadata records HasZ for a Z point class. Most alias and load methods can be no-ops.

The tests should pin down these cases:
- **CSV with preamble:** the coordinates land exactly, the shape type is Point with Z, the spatial reference is 32631 and X stays a Double field. The Site and Operator pairs should appear in "pits_Metadata".
- **LAS log:** I apply the pane's auto-resolution, then check that all three rows sit at the well's X/Y and that the depths are negated to -100, -100.5 and -101. The null-text value in GR must become null, every row must carry WellId "W-7", and the sections table must hold the UWI row.
- **Single registration:** an existing header is reused along with its coordinates rather than the log's. A log already attached to W-1 is refused with a message naming that well, and a new id inserts a header.
- **Batch registration:** conflict rows are skipped but still count as successes, and a created well takes the prescanned X, Y and Z.

Anomaly precedence is the subtle case. I'll set up four "x" mismatches. A cell override skips line 4, and a column rule on Temp skips lines 5 and 7. The untouched Depth on line 6 falls back to the suggested Null. That should give 7 rows in and 3 skipped, and ImportPredictor must predict the same numbers. Then I'll insert an AllRemaining Null rule ahead of the column rule. It should take every anomaly without a cell override, leaving only the per-cell skip, for 9 rows in and 1 skipped.

The last case is a file whose X/Y guess would fall on text columns. Its selections should stay "__none__", the geometry kind should be None, and the writer should create a Table rather than a feature class.